The home view's check rows, advice banners and report topic chips now take the view's own item builders, and those bind to different member names than the choice, check-row and advice types expose. The data types and commands need renaming so the bindings resolve, while the self-test tour keeps reading the old names.

Today GalvimexChoiceRow exposes Id and Title. GalvimexCheckRow carries Protocol, MsText and Explain, and GalvimexAdvice carries ActionId and Text. The item builders I'm wiring into checkRows, checkAdvice and reportChips bind to Key/Label, Subtitle/PingText/Hint and ActionKey/Message. They also bind to BannerActionCommand and SelectChipCommand on the view model. I'll rename the primary members to the names the builders use and keep the old names as read-only pass-throughs, because the self-test tour still reads Id, Protocol, MsText, Explain, ActionId and Text. The two commands become aliases of CheckAdviceCmd and ReportPickChipCmd. Advice gets HasAction for banners that have no action key.

Internal callers move to the new primary names: Pick, StartPaymentAsync, PickChipAsync, the topics join and the report preview. This test file switches PayMethods lookups to Key and the advice assertion to ActionKey, so it checks the primary names and not the aliases. The payment-method selection by "balance" and the "switch" advice should still be found.